When a work order type is edited in the help desk add-in, especially when it is moved under a different parent, the old entry can stay in its previous parent's list. The combo then shows a duplicate or stale item. The edited type should disappear from its old location and appear once, up to date, in its new location. The cached lookup should stay consistent with what is actually listed.

Right now, when an existing type is modified, the handler builds `oldInfo` by calling `GetInfo(modifiedWorkOrderType)`, which is based on the already modified object. It then asks the old parent's collection to remove it. `GetInfo` probably produces a fresh info object rather than returning the one already in the list. If so, `collection.Remove` finds no matching instance and the stale entry survives, so after the new info is added to the new parent's collection the type shows up twice. To fix this, I look up the existing entry in the old parent's collection by `Id`, using a small static helper that walks the collection and returns the first matching info or null. I prefer this over relying on `Equals` overrides on the info type, which would change comparisons everywhere. If nothing matches, the helper returns null, and `Remove(null)` is probably a harmless no-op for this collection type, but that still needs a look.

The second problem is ordering. `_workOrderTypeDic` is overwritten with the modified type before we know whether `GetInfo` yields a usable `newInfo`. I move that assignment inside the `newInfo != null` branch so the dictionary is only updated when the type is actually listed. A test should move a type to a different parent and assert that the old parent's child collection no longer contains that id and the new one contains it exactly once.